Several comments in the HUD and player controller code refer to a "Story" or "Normal" mode, but the checks beside them test GameMode.SinglePlayer. A reader can't tell whether these are different modes. The comments should use the single-player name the code actually checks, so the gating logic reads accurately and doesn't mislead future edits.

In HUDManager, three places gate behaviour on GameManager.Instance.m_GameMode == GameMode.SinglePlayer. These are starting the countdown, handling the home/pause button, and showing the jump tutorial on level 1 with DisableTutorial invoked after 10 seconds. Their comments call that mode "Story". In PlayerController the same check, around moving the Player runner toward the camera and building PodiumData, is described as "Normal" mode. The code is fine. The problem is only the wording: the names don't match the enum the condition checks, and a reader might go looking for a Story or Normal value that the condition doesn't reference.

I'm only rewording the comments to say single-player mode. Renaming the enum to match the comments would touch many call sites and possibly serialized data, which is far more than this needs. No behaviour changes, so there is nothing for a test to pin down. I should probably search the rest of the project for other "Story"/"Normal" mode comments next to SinglePlayer checks and update them the same way.